The update-package step of the conversion pages cannot link to its log files. The helper that should turn an installer log path into a site path the pages can link to only throws "not implemented". Log files must open from the pages, including logs written outside the site folder. A missing package path should also be reported clearly.

Right now LocalLogFilePath in GetPathToLogFileHelper throws NotImplementedException. Any page that builds a log link through it breaks. What I need is a virtual path that the page can put in an anchor and that FileUtil.MapPath maps back to the file. I will take HttpRuntime.AppDomainAppPath as the site root and normalise both it and the input with Path.GetFullPath. If the file lies under the root, I cut off the root, trim the leading separators, turn backslashes into forward slashes and put a "/" in front. If it lies outside the root, the browser has no way to reach it where it is. So I copy it into /temp under a name from Utils.GetUniqueFilename, which keeps repeated runs from clashing, and I create the folder first. An empty path, or an outside file that does not exist, gives null rather than an exception.

Two nearby issues need fixing too. The step reads HistoryFilePath and should fail cleanly when that is empty. The "Cannot find update package" error now prints PackagePath, which is null at that point. It should print the expected path instead, so I split that out of GetPackageNameHelper. Tests should cover a file inside the site, a file outside that gets copied, and null or empty input.